In the device switch-off flow of the view model, the popup callback's parameter is named `a` and the request object is named `result`. Neither name says what it holds, so the code is harder to follow. The names should state their meaning, with behaviour left exactly as it is.

Right now the callback passed to `SleepLoraPopup` takes the user's input as `a`. The code converts it to an int for `DeviceHours`, using 0 when it is empty, and builds a `DeviceSwitchOffReq` called `result`. That name is misleading because the actual outcome is the separate `response` returned by `TagOffConfigration`. Having both `result` and `response` invites confusion. I'll rename `a` to `hours` and `result` to `switchOffReq`.

The empty-string check and `Convert.ToInt32` stay the same, so non-numeric input behaves as before. I leave that unchanged on purpose, because this is a rename only. Each variable is local to the lambda, so I only need to update its uses there, and a build can confirm nothing else refers to them. The NavigatingScreenPageViewModel backing field `_HelpList` gets the same treatment and becomes `_NavigateList` to match its property. No behaviour changes, so the only thing to test is that the switch-off request still sends the same hours.